The start tests are flaky. They run the program's entry point in its own application domain and then click through the usage dialog the way a user would. Under Mono they can crash when a domain starts while other tests are running in parallel. The watcher thread that answers the dialog can also throw before the window is fully built, or while the set of open forms changes, and that kills the run. These tests need to pass reliably on every run.

Right now StartTests carries no collection attribute, so xUnit probably schedules it in parallel with the other test classes. Creating an application domain in the middle of that is where Mono falls over. The fix I want is to keep these tests out of parallel execution. I'll add a collection definition with DisableParallelization set to true, nested in the class and named after it, and put the class in that collection. That covers all of its facts without touching assembly-wide settings, so the rest of the suite stays parallel.

The second problem is the polling loop that looks for the "TornetecLastMinuteInfoDialog". It iterates Application.OpenForms directly. If a form opens or closes during the foreach, the enumeration can throw. Invoke on a form that is Visible but has no handle yet can also fail. I'll require IsHandleCreated before invoking. I'll also wrap the whole scan in a try/catch that swallows the exception, so the loop simply sleeps its 100 ms and looks again. The catch is broad, so a real failure inside the invoke, such as a renamed richTextBoxInfo or btnCancel field, would just be retried and never surface. That is worth keeping in mind; the test's own timeout or assertion should still catch it. The existing help test should show the behaviour I'm after: the captured Text contains the usage and the options, and repeated runs under Mono stop crashing.